Each test class in the suite carries its own private copy of the same reflection helpers: one reads a non-public field, another invokes a handler. The copies have drifted in their binding flags and in their error handling. I want one shared set of helpers that every test file uses, so a screen is reached the same way everywhere and a fix lands in one place.

In this test file, Get<T> reads a private instance field by reflection, and Call invokes a non-public handler with the form and EventArgs.Empty. Other test classes repeat the same idea with their own variations. OrderTests has an Any flag set that includes Public and unwraps TargetInvocationException. ReportTests has Field and Invoke. Several classes also keep their own dialog timers. The duplication is the problem, not a bug in any one copy.

Rather than harmonize each copy in place, I'll move them into a shared static class, Tests.Screens, and bring it in with using static. That keeps call sites like Get<ComboBox>(form, "Combo_o_cell") and Call(form, "Btn_o_add_Click") unchanged. The System.Reflection import then goes away here. I still need to check that the shared Call passes the sender and EventArgs the way this file's handlers expect, and that Get keeps reading fields rather than doing a control lookup by name. The existing tests passing unchanged is the check.